The reader's ChannelManager property returns null, so views cannot register or look up the channel ids they display. They must null-check it or fail. The reader should always provide a working channel manager that tracks referenced channels, even while disconnected, so views can hold references independent of connection state.

Today the reader exposes ChannelManager, EventManager and UserManager as properties that return null. The doc comment says these services exist only while connected. For channels that rule is wrong. Views reference channel ids whether or not a server is reachable, and a null manager pushes null checks onto every caller. I plan to give the reader one readonly HdChannelManager instance, created with the reader, and have ChannelManager return it always. I leave EventManager and UserManager returning null, and I reword the comment so it says only those two are connection-bound.

Without a transport the manager can only count references. Its channels stay inactive, so ContainsActive returns false. Other code that assumed a null ChannelManager means disconnected probably needs a look. A test should check three things. ChannelManager is non-null and returns the same instance on every call. Balanced AddReferences and RemoveReferences calls keep the channel until its last reference is removed. ReferencesChanged fires on each add or remove call with non-null ids.